The Exact Online datasource tests only cover the path where the access token has to be refreshed. We also need coverage showing that an access token still valid for more than 10 seconds is used directly, without a refresh. This guards against needless token refreshes and broken previews.

The existing test previews a TDatasourceExactOnline through Scheduler.Preview and checks the resulting DatasourceRows: the account card links, the address lines and the division suffix on the URLs. Nothing in it checks the branch where the stored AccessToken is still valid. In that case the datasource probably should skip the refresh call and use the token as is. The comment I'm adding states the rule as a token that "stays valid for more than 10 s".

I'm extending the same test rather than writing a new one, so it reuses the mocked Exact Online responses already set up there. The settings object gets AccessTokenExpires one hour ahead and RefreshToken set to "unknown". If the code tried to refresh, the mock would probably reject that token, so a successful preview shows the refresh was skipped. Divisions is limited to "2", and I assert exactly two rows for that division. I still need to check that the mock really fails on an unknown refresh token and that division 2 returns two rows.